The app's shared state (the data service, scene loader, signed-in account and related fields) now lives in a static class under the CleverKid name. The parent scene's manager still imports and writes to the old GarlaNia.Shared, so it no longer builds, and that blocks the whole project. The parent scene's sign-up, sign-in, activation-code and subscription-check flows need to build again and behave exactly as before, reading and writing the same shared account and services that the splash screen, zone selection and logging code use.

Today ParentSceneManager opens with `using static GarlaNia.Shared;` and calls DataService members unqualified: SignUp, SignIn, ActivateUser, CheckUserSubscriptionStatus, SyncUserSubVersion, and their result properties. It also calls SceneLoader unqualified. Two places assign `GarlaNia.Shared.UserData` by full name, after a sign-up whose UPID is above zero and after a sign-in result arrives, and two read it by full name: when ActivateUser is sent the stored account and when CheckSubscriptionStatus reads its UPID. Now that the shared class is CleverKid.Shared, both the import and those fully qualified assignments point at something that no longer exists.

The fix is to point everything at CleverKid.Shared. I switch the import to `using static CleverKid.Shared;`, and I also write each DataService, SceneLoader and UserData access as `CleverKid.Shared.X`. The static import alone could be enough. But DataService and SceneLoader are both the names of the static fields and the names of their types. An unqualified use therefore reads as either the field or the type, and that depends on what else is in scope. Full qualification removes that doubt and makes it plain which storage is being touched. The other callers being moved over take the same approach: SelectZoneUI.LogOut and LogSystem qualify the same way, and SplashManager uses `Shared.` prefixes.

Behaviour has to stay the same, so I keep the ordering the comments rely on. In Co_RequestActivationCode, UserData is still set before anyone can reach Co_CheckActivationCode, which sends that account along with the code. CheckSubscriptionStatus still reads `UserData.UPID`, so it still depends on a prior successful sign-in or sign-up having stored the account. SelectZone still loads whatever the subscription result is. In Co_SignUp, the account is still stored only when `result != null && result.UPID > 0`. The assignment now goes to the single CleverKid.Shared.UserData field. Splash and zone selection read and reset that same field, so logging out from SelectZone still clears what the parent scene stored.

Other code needs attention alongside this. SelectZoneUI, LogSystem and SplashManager get the same treatment, and any other script still importing GarlaNia.Shared has to be found and moved, or the build will keep failing elsewhere. The shared class itself must expose DataService, SceneLoader and UserData as public static fields. The parent scene also uses the scene names "SelectZone" and "ParentScene", which are unchanged.

For tests, the main thing to pin down is that the project compiles against CleverKid.Shared. Beyond that, a test should check that a sign-up result with a positive UPID ends up in CleverKid.Shared.UserData and that a non-positive one does not. Where the test harness allows it, a test should also confirm that the activation request carries the account stored by sign-in.